Cached TM1 model snapshots are stored under the bare context ID, so whichever profile loads a context first decides what every later caller sees until the entry expires. A user with a different profile or permission level can be handed a model built for someone else. Each profile and permission combination should get its own cached snapshot, and lookups should stay consistent across both cache paths.

Today the loading method inside the lock reads HttpRuntime.Cache with contextId.ToString() and later calls Cache.Add under that same key. GetModel also builds its cacheKey from the context ID alone. The existing comment already says the key is not per profile, so the first profile to load wins. Yet both methods receive profile and hasSpecialPermissions, and the model they produce probably depends on them. A cached entry can therefore serve the wrong shape of data to a second caller. The fix is to build the key from the context ID, the profile and hasSpecialPermissions, and to use that one key for both the read and the Add in the locked path and in GetModel. If the two paths disagree on the key, one would always miss, or they would reintroduce the sharing.

I'd rather widen the key than evict on a profile mismatch or store a per-profile dictionary under one entry. Widening keeps the sliding expiration working per entry and needs no other changes. A null profile simply concatenates as empty, which is acceptable. Anything else that removes or invalidates entries by the bare context ID still needs checking, because it would no longer hit these keys. A test should load the same context under two profiles, or with two permission flags, and assert that each caller gets its own model, while repeat calls with the same combination return the cached one.